The header parser rejects oversized string fields using a bare 1000 that is repeated six times in one condition. Other code that handles the same file formats keeps its own copies of such numbers. We want one shared, named limit for header string lengths, so every reader of these headers enforces the same bound and it can change in one place.

Right now the parser reads the lengths of the company name, software name, software key, signature, MAC address and user fields from ArrayHdrValSrt. It returns 0 if any one of them is greater than 1000. After that it runs a separate check that returns early on negative values for the first four lengths. The 1000 is written out six times, and nothing connects it to the limits that other readers of the same headers use. The fix is to compare against a limit kept in the shared Configuration class in JalmeFen, and to import that namespace here. The mock-test unpacking code is moving from a raw control value to a named Configuration entry in the same way, so this follows a pattern already underway rather than adding a local constant in this file.

The comparison has to stay a strict greater-than, and the negative-length check stays as it is. I still need to confirm that the shared limit's value matches the current 1000 so accepted inputs don't change. A test should check that a length exactly at the limit is accepted and that one above it makes the parser return 0, for each of the six fields.